The background-shift and low-contrast color helpers in the image processing code treat the result of converting an HCJ color back to RGB as a plain IRgb. Then they hand it to PixelRgbColor.FromRgbScalar, which works from scalar RGB. The helpers need to agree with the color library's scalar RGB type, so that the code builds and both colors are computed from the intended 0–1 channel values.

Both helpers follow the same pattern. They build an IHcj: for the background, the base color with J shifted and clamped by MathLib.Limit to 0..1; for the low-contrast color, the given hue, chroma and contrast lightness. They convert it with HcjConverter.ToRgb, store the result in a local typed as ColorManagement.ColorModels.IRgb, and pass that to PixelRgbColor.FromRgbScalar. The consumer's name says it expects scalar channels. The converter on the other side probably now returns IRgbScalar, which is why the plain IRgb local no longer fits. I need to check the converter's actual signature and whether other callers in the project rely on the old type.

I will change only the declared type of the two locals to IRgbScalar. The converter output then flows straight into FromRgbScalar with no cast. I am not adding an explicit conversion or cast through IRgb, because that would hide a mismatch the type system should catch, and it could mix up 0–255 and 0–1 values. The clamping of J stays as it is, so the background lightness still cannot leave 0..1.

A test should pin down that a zero shift gives back, within rounding, the base background color. It should also check that the low-contrast color for a known hue, chroma and lightness turns into the expected PixelRgbColor channels.